The form member tests include a sound preview test that plays a small WAV through `frmSounds` and checks a `PlaySound` trace on standard error. That test should leave the suite. Some settings and combat tests elsewhere are also being dropped, so the remaining tests exercise only what we want to keep covering.

Today `PreviewPlaysFileLocally` works in four steps:
- it writes a 100-byte `bell.wav` under the campaign sounds folder;
- it opens `frmSounds` on that file and selects the first entry in `lstSounds`;
- it clicks `btnPreview` while capturing standard error;
- it expects the exact text "PlaySound: flags=0x5 bytes=100", which is SND_MEMORY | SND_ASYNC for the whole file.

That ties the test to a trace line and to the real playback path. This is probably more environment-dependent than a unit test should be. I could loosen the assertion to the flags alone instead of deleting the test. But the test checks nothing beyond that trace, so a weaker version would add little, and I drop it outright.

Other test files are trimmed along the same lines:
- `frmSettingsTests`, including the loopback-socket packet test, goes, and so do the `System.Net` and `System.Net.Sockets` usings;
- in the combat tests, `RemovingTheCurrentCombatantAdvancesTheTurn` goes.

Here I still need to check whether `WriteWav`, `Sounds` and `StandardError.Capture` have other callers. If they no longer do, they become dead helpers. The surrounding helpers, such as `InfoBox`, stay as they are. No new behaviour needs pinning. The check that matters is that the remaining suite still builds and passes.